The internal intramail notes that summarise succeeded and failed messages ("Succeeded messages" and "Failed messages") should carry the service's own mail identity as sender, renlerio@localhost. Staff reading their intramail need to see who a note came from, and the test should hold the sender steady rather than checking only the subject.

Right now this test sends one message that succeeds and one that fails, then checks the outgoing failure mail text. It then reads the intramail subject for the U and F receivers by joining INTRAMAIL to MAIL_TO on MAIL_ID. Only SUBJECT is compared, so nothing checks what SENDER_NAME holds. The code that writes these intramail rows is elsewhere and still needs a look to see what it fills in for the sender. The aim is for it to use the same address the service sends mail from, probably the configured renlerio@localhost.

Rather than add a second lookup, I join the two columns in the query as SUBJECT || '|' || SENDER_NAME and alias the result SUBJECT, so the existing GetStringFromPatient call still reads that one column. One point matters here. In Firebird, joining a NULL into a string gives NULL, so a missing sender shows up as a clear failure instead of a near-match. The test should fix both the subject and the exact sender for the succeeded receiver and for the failed one.